The product import page has redundant casts: Convert.ToInt16 results are cast to int, and Convert.ToSingle results are cast to float. The same cleanup of pointless casts and stray semicolons is going on across the office pages. This code should be tidied with no change in behavior.

When the import page builds a product, it sets CategoryId to (int)Convert.ToInt16(category_id). The short returned by ToInt16 widens to int implicitly, so the explicit (int) does nothing. For the watermark transparency, (float)Convert.ToSingle(...) is the same kind of no-op, because ToSingle already returns float. The other branch of that ternary is the literal 50. It is an int, and the compiler converts it to float for the conditional as it did before. I am dropping both casts so the conversions read more clearly, and the parsing and overflow behavior of ToInt16 and ToSingle stays exactly as it is.

The same sweep is removing similar clutter in the setting, reimage, product, product edit and upload pages. This is purely cosmetic, so no new test logic is needed. A check would confirm that the page still compiles. It would also confirm that importing with a category id and an empty or numeric transparency gives the same CategoryId and transparency values as before.